The vehicle spawner in repeatTrack places twelve vehicle types ahead of the bike, and each spawn call writes out a zero rotation as Euler angles. In all twelve places that form hides the intent, which is simply "no rotation". It also does an angle-to-rotation conversion on every spawn. I want these calls to state the unrotated orientation directly, so the spawn block is easier to read and a little cheaper. Spawned vehicles must behave exactly as they do today: same orientation, same lane positions, same lifetimes.

Inside the spawning routine of repeatTrack, the code picks an int from `Random.Range(1,13)`, which gives a value from 1 to 12. It then walks an if/else chain and instantiates one of `vic1` through `vic12`. Each vehicle goes at a fixed x position between 339 and 344, y of 1, and a z 300 units ahead of `Bike.transform.position.z`. Each instance is wrapped in `Destroy` with a delay, which is 20 for every vehicle except `vic2`, which uses 21. Every one of these calls passes `Quaternion.Euler(0,0,0)` as the rotation.

Nothing is broken in behaviour. The problem is in how the code says it. `Quaternion.Euler(0,0,0)` builds a rotation from three zero angles and returns the identity rotation, so each spawn does a small conversion to get a constant that Unity already provides as `Quaternion.identity`. Reading the block, a maintainer has to mentally check that the three numbers are all zero to learn that the vehicle is unrotated. The named constant says so at a glance and skips the per-call work.

The code suggests some bigger options. The twelve branches differ only in prefab, x offset and delay, so they could collapse into arrays indexed by `randomValue`. I could also cache the rotation in a field. I am not doing either here. Turning the chain into arrays changes how prefabs are wired in the inspector, and it touches logic I only want to leave alone in this change. A cached field would just copy what `Quaternion.identity` already is. The smallest change that meets the goal is to swap the argument in each of the twelve calls and leave every other part of each line as it is.

On edge cases, the main thing to confirm is that orientation really does not change. Euler angles of zero on all axes produce the identity quaternion, so spawned vehicles face the same way as before. In both forms an explicit rotation is passed to `Instantiate`, so a prefab's own root rotation is overridden in the same way as before. The positions, the `Bike` offset, the `Destroy` delays and the random range all stay as they are. I need to be careful to edit only the rotation argument and not disturb the x values or the 21 on `vic2` while going through the repetitive lines.

No other file needs to change. Any other use of `Quaternion.Euler(0,0,0)` elsewhere in repeatTrack or in the project probably deserves the same treatment, but that still needs a look and is outside this edit.

For verification, a test should pin down that each of the twelve branches still spawns its vehicle with a rotation equal to `Quaternion.identity`. It should also check that the spawn position uses the same x for that branch, y of 1 and z of the bike's z plus 300, and that the object is destroyed after the same delay as before. A quick play-mode check is also worthwhile: forcing each `randomValue` should show vehicles appearing in their usual lanes and facing their usual direction.